The form test for "Nuevo" only checks that a record gets inserted. It never checks which company the record belongs to. Forms whose data is scoped per company, such as report categories, need coverage proving that a new record is saved under the current company and stays hidden from users of another company. Without that, leaks between companies can go unnoticed.

Today NuevoInsertaElRegistro opens forms/rep/rep_campoReporte.aspx and selects "Cliente". It clicks imbNuevo and checks that txt_nombre is empty. Then it submits "Ciudad" / "CAM90", checks that the grid's grv_seleccionado row shows those values, and checks that the name field keeps "Ciudad". That proves insertion works but says nothing about company scoping. I want the test to use a form whose data is per company, so I am moving it to rep_categoria. There I select "Cartera", insert "Proyectos" with code "CAT05B", and make the same grid and field assertions. I am renaming the test to NuevoInsertaElRegistroEnLaEmpresaActual to state what it now guarantees.

To check isolation, I open a second Navegador on rep_categoria and pass "3" as a second argument, which I take to select a different company. On that page "Proyectos" must not appear. The constructor probably needs to accept that company argument, and that still needs a look. The seed data also matters. "Proyectos" must not already exist in company 3, or the check would fail for the wrong reason. Fixture changes may also affect other tests. BarraTests, for example, now selects "Logística" instead of "Compras", so seeded names seem to be shifting too.